Two tests fake the physics trigger message instead of letting it happen. The drag-and-drop test for move targets and the trigger-listener test both call SendMessage("OnTriggerEnter2D", …) by hand, because their colliders are never set up to overlap as triggers. As a result they pass even if real trigger contact is broken. They should instead check that a real physics step delivers the trigger event.

Right now the `dropOn` helper gives the target a plain BoxCollider2D and then sends `OnTriggerEnter2D` to the target itself. The comment next to that call says no contacts are simulated. `TriggerListenerReportsWhatItsObjectTouched` does the same thing on the bird, after creating an apple collider that is not a trigger. The bird has no collider at all. So nothing tests whether the physics layer actually raises the event. A bug in how colliders are set up, such as a missing `isTrigger` flag or non-overlapping positions, would not fail either test. The fix is to set up real overlap and let `Engine.Step()` (or the frames that already run after the release) deliver the message.

For the drop case, I make the target's collider a trigger and remove the manual message. The drag already places the apple near the target, which `Near` asserts, and `Engine.RunFrames(20)` runs afterwards. For the listener test, the bird needs its own BoxCollider2D. The apple must be a trigger and placed so it overlaps the bird. I pass 0.5f to `Add`, which is probably a position or offset. Then a single `Engine.Step()` replaces the SendMessage. The assertion stays the same: the sender is the bird and the target is the apple. One thing to check is whether one step is enough for the 2D physics to report the enter event. The pickup test in another file gets a matching change: its fruit is positioned on the stroke and set as a trigger.